Rooms that have no windows never appear in the colour-coded SDA EN 17037 report. They still count toward the building results, but no row is written for them, so readers cannot see them. Such a room should get one row with its own values and empty window columns, the same way the daylight factor report should.

Right now CreateSDA_ColorCoded loops from zero to room.Windows.Count. Room-level values are written only on the first window row. So when Windows is empty, the loop body never runs, the room's own cells are never written, and yet a result is still added for it. The doc comment even says that windowless rooms write no window rows. I can fix this by making the loop run at least once, using Math.Max(room.Windows.Count, 1), and fetching the window with ElementAtOrDefault so the lookup gives null instead of throwing. Once the room-level and partial-row columns are filled, a null window means I append the row and continue before any window columns such as 53 are touched. This keeps one loop, rather than a second branch that would repeat the room-level cell code.

CreateDF_ColorCoded has the same flaw, so it needs the same guard, and both doc comments need updating. The subtotal SUM ranges start at firstWindowDataRowIndex. I still need to check how they behave when they cover a single row with empty window cells. A test should cover a room with zero windows, a room with one, and a room with several. It should check that each produces exactly max(count, 1) data rows and that the room values land on the first row.